Several test classes register a product line by hand with the same four-line sequence. It is duplicated and easy to get out of step. We want one shared test-data helper for lines. The purchasing test should also check that a supplier's product lines are actually listed, not just that the list is empty.

Today the Datos module has helpers such as NuevoArticulo and NuevoCliente, but nothing for product lines. So ReportesTests and CatalogoTests (in Articulo and Subcategorias) each repeat the same steps. They build an E_LineaArticulo with a unique description and Estado 1, call RegistrarLineaArticuloDAL, then query MostrarLineaArticuloDAL with TipoFiltro 1 on that description and read "Codigo" from the first row. The registration probably doesn't return the id, which is why the lookup happens afterwards. The unique description keeps that lookup unambiguous across runs.

I'll put this sequence into a helper in Datos that takes a prefix and returns the entity with Codigo filled in. Returning the whole entity rather than just the id lets callers use both Codigo and Descripcion. Then I'll swap the copies in the tests for the helper. In CotizacionProveedorYOrdenDeCompra, giving a1 its own line means ListarLineaArticulosProveedorDAL should now return exactly that line's description. That is a stronger check than asserting zero rows.